The login-bonus notification scheduling in the local notification manager is hard to follow because its locals have meaningless names: two booleans called flag and flag2, and the computed notice times called d and d2. A reader has to trace each one back to its source to know which is "already received today", which is "another bonus can follow", and which time is morning or evening. Please give these values descriptive names so the four reminder cases are readable at a glance. Behaviour must stay exactly the same: same notification ids, messages, delays and conditions.

The method takes the player's login bonuses, gets the border date-time, and asks two questions: whether today's bonus has been received (IsReceivedLoginBonus) and whether another bonus can follow (CanReceiveNextLoginBonus). It stores these as flag and flag2. For the morning message, if it and its time are set, it builds d as the border's date plus morningNoticeTime. It registers notification 1 when the bonus isn't received and d is still in the future, and notification 3 one day later when another bonus can follow. The evening block does the same with d2 and eveningNoticeMessage, using ids 2 and 4.

The logic is fine. The problem is readability. flag and flag2 tell you nothing, and the conditions !flag and flag2 are easy to swap mentally. d and d2 hide that one is the morning instant and the other the evening instant. Several other classes are getting the same treatment, with placeholder locals like hoge, num, num2 and array4 being given meaningful names. So this is part of a consistent cleanup, not a one-off.

I'll rename flag to bonusReceived and flag2 to canReceiveNext, matching the methods they come from. d becomes morningTime and d2 becomes eveningTime. I could go further: pull the four near-identical blocks into a helper taking a message, a time and two ids, or cache LSDateTime.LocalNow once. Both would change more than naming, though. Caching LocalNow would even change behaviour slightly, since each comparison and subtraction currently reads the clock afresh. I'll keep this to a pure rename so it can be reviewed trivially. The afterSeconds through afterSeconds4 names stay as they are; they already read adequately and are each used once.

Edge cases to preserve: the nullable TimeSpan addition and .Value stay untouched. The strict greater-than comparisons against LSDateTime.LocalNow stay. The (int) truncation of TotalSeconds stays. So does the final false argument to RegisterNotificationAndUpdateNotificationOnPlaying. The ids 1, 2, 3, 4 must remain attached to the same cases. The rename must also be applied everywhere within each block; a leftover reference to d inside the evening block would be a compile error. A mistaken swap of morningTime and eveningTime would be a silent bug, so I'll check each occurrence. Nothing outside this method should need to change, since these are locals.

A test should pin down the scheduling under a controlled clock, covering four cases. First, a bonus not received with both times ahead, which should register ids 1 and 2 with the expected delays. Second, a bonus received while the next one is receivable, which should register only 3 and 4, one day after the times. Third, one of the times already past. Fourth, a null message or time, which should skip that block entirely. Running it before and after confirms the rename is behaviour-neutral.